The checkpoint and event setup code in LogicSection carries casts that do nothing: each collected event is cast to the type it already has, and the checkpoint position is cast before the respawn point is set. Remove this noise without changing how sections collect events or place the player.

In the method that gathers events, the foreach already declares its loop variable as LogicEvent. That makes `com as LogicEvent` a no-op, so adding `com` directly gives the same result. In the checkpoint setup, when `checkpoint.index == 1`, the position is cast with `(Vector2)` before it goes to `player.SetRespawnPoint`. I believe `SetRespawnPoint` takes a Vector2. If so, Unity's implicit Vector3-to-Vector2 conversion does the same truncation, and the explicit cast is only clutter.

I still need to check that signature before dropping the cast. If it takes a Vector3, the old cast was zeroing z, and passing the raw position would change the stored respawn z. Nothing else should need to change, and the camera and pawn positioning stays the same. A quick check is enough: load a section whose first checkpoint has a nonzero z, then confirm the respawn point matches what it was before and all child LogicEvents, including inactive ones, are still collected.